Transactions in a parsed capture do not yet show which interface their endpoint belongs to. An isochronous IN that carries data but, as isochronous transfers do, has no handshake is reported as Incomplete. The "Incomplete IN transactions" filter then hides it as if it had failed. The parser should take interface and transfer type from the configuration descriptors the device returned, and honour SET_INTERFACE. It also needs a parser-level test that fixes this behaviour, because the UI test covers only the simple case after SET_CONFIGURATION.

Today a transaction node's Status comes only from its handshake child, and it returns "Incomplete" when there is none. Nothing records which interface an endpoint sits on. The parser work gives each device slot its configurations. A request is closed with an ACK in the status stage, and at that point the configuration descriptor is read and SET_CONFIGURATION and SET_INTERFACE are applied. Each finished transaction then gets an interface and an isochronous flag. Status answers "OK" for an isochronous transaction on a non-zero endpoint that has a data packet. The UI test already opens a saved capture after SET_CONFIGURATION 1. It checks bulk OUT and IN on interface 0 and an isochronous IN on interface 1. It does not reach the less obvious paths, so I want a second test that drives ParsedCapture directly.

The descriptor I build has interface 0 with no endpoints. Interface 1 has two alternate settings. Both use endpoint 0x82, bulk in setting 0 and isochronous in setting 1. I send no SET_CONFIGURATION, so the first configuration read and alternate setting 0 should apply. An ACKed IN on endpoint 2 must then land on interface 1 and keep its ACK status. An OUT to endpoint 2 must fall back to interface 0, because 0x02 is not described and only 0x82 is. That shows the token's direction selects the endpoint, not the bare number. Next comes SET_INTERFACE with wValue 1 and wIndex 1, completed by a zero-length status IN. An IN on endpoint 2 with data and no handshake must then count as isochronous, report OK and stay on interface 1.

For the last case I send the same handshake-less IN to device 6, which never gave a descriptor. It must stay at interface 0 and be treated as a normal, Incomplete transaction. I turn on the filter for Incomplete IN transactions through ApplicationState.AppSettings with ActiveFilters set to 16384u. The device 6 transaction should then drop out of the tree while the isochronous one stays. That proves the OK status also affects filtering and not just the displayed text. The settings are global, so I restore a fresh AppSettings in a finally block. Otherwise later tests would inherit the filter.

The assertion reads each top-level node from index 3 to the end. It joins _Item, Endpoint, Interface and Status, so one ordered comparison covers all of it, including the SET_INTERFACE request reporting OK and the closing "Capture Stopped" event. The wTotalLength in the GET_DESCRIPTOR setup must match the descriptor bytes (0x32). Otherwise the data stage would be cut short and the configuration would not be read.